The Email Addresses property page follows the wrong group policy values. It is offered when the "Email Addresses Property Page" policy reads Hidden, and it is withheld when no policy is configured. It should appear when the policy is Enabled or not configured at all, like the other property pages. That way administrators without a policy still get the page, and a policy meant to hide it is respected.

For the supported recipient types, Initialize returns true when GroupPolicy.CheckPolicySetting for the "Email Addresses Property Page" under "\Property Pages" yields Enabled or Hidden. Accepting Hidden as a reason to show the page inverts the intent. Leaving out NotConfigured means any environment without an explicit policy never sees the page. The sibling pages (Delivery Options, Storage Quotas, Dynamic Group Filter, Custom Attributes) have the same problem in this pass, each with its own wrong values, and they are being aligned on Enabled or NotConfigured. So I make this page accept exactly that pair.

I could write it as "anything but Disabled" instead. That would also admit whatever other values GroupPolicySettings may carry, so I keep the explicit two-value check to stay consistent with the siblings. The comment above the return should still get a look, to make sure it describes the new values. A test should pin down three things for each supported recipient type. Enabled and NotConfigured return true. Any other setting returns false. Unsupported recipient types return false whatever the policy says.